Some of the Outlook add-in's background-worker handlers and mail-item code carry casts that do nothing: an int explicitly boxed to object before being assigned to a result, and an `as string` on a value that is already a string. This clutter hides intent and draws analyzer warnings. Remove it without changing behavior.

Two DoWork-style handlers, the one that calls ToMyPhone and the one that calls PlayMessage, set e.Result to (object)0. Since e.Result is presumably typed as object, the int boxes implicitly, so the cast adds nothing. In the sender-type check, oitem.SenderEmailType is used with `as string`. Outlook's SenderEmailType is probably declared as string, so `as` is a no-op there. If it were a dynamic or object return, dropping the cast would change compile-time typing, so I confirm the interop declaration before I touch it.

I go with plain removal instead of changing the result values or reorganizing the null checks, because the goal is strictly cosmetic. The string.IsNullOrEmpty guard still covers a null sender type, so nothing about edge cases changes. There is nothing new to test. The build should compile cleanly, and the completion handlers should still see a boxed 0 as the result.